The DWG-to-Pelretec converter no longer matches the brep wrapper. Face surface types and the 2-D mesh element shape are now reported and accepted under AutoCAD's own enum member names. The converter still uses the old names. Shell classification (all-planar versus cylinder, cone or sphere) and quadrilateral meshing of solids need to work again against those names. Otherwise solids cannot be converted to closed surfaces or meshes.

The converter checks each face with `face.GetSurfaceType()` and treats any non-planar face as making the shell a candidate closed surface. `CreateShell` calls `CreateCloseSurface` when there are at most three faces and the type is cylinder, cone or sphere; otherwise it meshes. The mesh control singleton asks for quadrilateral elements. All of this uses member names (`Planar`, `NURBS`, `Cylinder`, `kff_brep_element2d_shape_quad`) that the wrapper's enums no longer have. `BrFace.GetSurfaceType` and `BrMesh2dControl.ElementShape` now expose the wrapper's `SurfaceType` and `Element2dShape`, probably those reached through `Autodesk.AutoCAD.Runtime`. So I rename to `kPlane`, `kCylinder`, `kCone`, `kSphere` and `kAllQuadrilaterals`. I don't add a local mapping layer, because that would only duplicate the wrapper's enums.

The seed value for `t` and `type` was `NURBS`, which claimed a surface kind nobody had seen. I use `kOthers` instead. In `type` it is only overwritten when a non-planar face turns up, and an all-planar shell is meshed anyway. Tests should pin down a few cases. A box should go to the mesh path. A cylinder, and a frustum with two planar ends plus one side face, should reach `CreateCloseSurface`. A cone with a pointed end has two faces and should take the same path, and so should a one-face sphere. The mesh of a planar face should arrive as one untriangulated element of the loop's vertices, because quadrilaterals are requested. Other uses of these enum names elsewhere in the project still need a look.